In the code that fills the widget combo box, each file's WidgetType value is parsed into a local variable named wc4284WidgetType. The name is unclear: it does not say that the number comes from the loaded file, and readers have to trace the code to see how it differs from the dialog's own WidgetType. This is part of a wider cleanup of opaque local names in the project. The variable should have a name that says what it holds. Which files are listed for each widget type must not change.

For each file, the loop loads the XML into the shared XmlDocument and reads the text of /Widget/WidgetType. It parses that text with int.Parse into wc4284WidgetType. It then switches on this.WidgetType. Each of the nine cases, from SmallThermometer to Trend, adds widgetNames[nX] to widgetscomboBox when the parsed value equals the dialog's WidgetType. The comment notes that a WidgetType outside 0 to 8 lists no files. The name wc4284WidgetType is the only thing that makes this hard to read. Nothing in it says "value read from the file", and the comparison looks like two widget types with no way to tell them apart.

I'll rename it to fileWidgetType, which sets it against this.WidgetType. That is the whole change. The switch is repetitive, and every case does the same test, so it is tempting to collapse it to one comparison. That would not be a pure rename, though. The switch is what makes an out-of-range WidgetType list nothing, and a single test would list any file whose number happens to match. Any such restructuring belongs in a separate change, made on purpose. The LargeThermometer case compares against WidgetType without "this.", which resolves to the same member. I'll leave that alone so the edit stays a rename.

Every use of the variable sits in this block: the declaration and the nine comparisons. All ten need the new name, or it won't compile. The same cleanup replaces names like substr11, substr12, substr21, substr25 and xx in other files with pointStamp, msecText, pointDate, pointDateTime and overrangeMsg. Here too the rename should change no behaviour.

A test should show that the listing is the same as before. For each widget type in range, only files whose WidgetType element matches appear in widgetscomboBox. Files of other types are left out. A WidgetType outside 0 to 8 yields an empty list. What happens when the WidgetType text won't parse depends on error handling outside this block, and this rename does not touch it.